The macro-key detector guards its monitor polling with its own private lock, which the firmware updater does not share. A firmware update can therefore run while the detector is talking to the monitor. The detector should use the same lock the firmware updater honours, so the two never overlap.

Right now the detector thread calls MacroKeyMutex.MacroKeyMutex.Acquire before its polling loop and releases it in the finally when the loop ends. The stop path also calls Release in its own finally before clearing trdDetecter. That lock only coordinates with whatever else uses the MacroKeyMutex namespace, and the firmware updater is not part of it. The fix is to take the lock the updater already exposes in FWUpdaterDll. I will not add a second lock or wrap the updater call, because that would keep two locks that can disagree. Instead I replace all three Acquire and Release calls with FirmwareUpdatorMutex and change the using from the MacroKeyMutex namespace to FWUpdaterDll.

The stop path and the thread's own finally can both release. I need to check how FirmwareUpdatorMutex.Release behaves when it is not held, or when it is called from a thread other than the one that acquired it. Other references to MacroKeyMutex, and the project reference to FWUpdaterDll, still need a look. A test should show that while the detector loop runs the updater cannot take the mutex, and that after Stop it can.